The service tests do not yet check several promises the generated operations should keep. A CUD call that hits a version conflict partway through must leave the store untouched: no creates, no updates. Rows created through a composition should carry the same audit fields as any other row. Composed rows should be removed when their parent drops them from a list or is deleted, including their own nested rows. Without tests for these, regressions in transactions, auditing or cascading would go unnoticed. The stale-version test should cover this broader case.

Today UpdateWithAStaleVersionIsRefusedWithAFault saves one entity twice through SaveSampleEntity, both times with the original VersionNumber, and checks that the second save fails with a BusinessFault whose Code is "VersionConflict". That proves one stale save is refused. It says nothing about a CUD request that mixes good and bad work. Such a request is the case where a partial commit would do real harm, so I am turning this test into a check that the whole operation is rolled back.

The setup I want creates two entities with the same unique name. One of them, "stale", is saved once through SaveSampleEntity so that its version moves on. Then a single CUDSampleEntity call creates one row, updates the valid entity correctly, and updates the stale one with its old version. The fault code must still be "VersionConflict". SampleEntityGetAll must then show exactly two names that start with the prefix, both equal to the original name. That one assertion catches a leaked create, since the created row's name also starts with the prefix, and a leaked update of either entity. It depends on the stale update really arriving after the valid one in the same request, so I keep that order.

The list-composition test creates a root through CUDRootEntityWithSingleComposition without Info, so nothing shows who did it. I add HostFixture.Info and read the children back with GetAuditFields set to true. I expect CreatedBy to be "ana" and CreatedOn to be filled. "ana" is the user the derived-transaction test already expects from HostFixture.Info. This pins down that rows inserted as part of a composition are audited like top-level ones, not written with empty audit columns.

Cascading has no test at all, so I am adding ComposedRowsLiveAndDieWithTheirParent. It creates a root through CUDRootEntity with two list-composed children. Only the "kept" child has a grandchild. It then updates the root and passes back only root.ListComposition.Items[0]. That assumes the created entity returns its children in the order they were sent, which is probably true but worth keeping in mind if the test ever flakes. After the update, only the "kept" child may remain under the prefix. After the root is deleted, no child and no grandchild with the prefix may remain. The grandchild check is what proves deletion goes more than one level deep.

In the derived business-transaction test, AggregatedEntityDataContract is currently sent with only a Name. I give it an empty ChildEntities list. Server-side handling of aggregated entities is probably changing along with the cascade work so that it now walks that collection. A null list would then fail for a reason that has nothing to do with what that test checks. I still need to confirm on the server side whether null should be tolerated. For now the test sends a well-formed contract.

These tests only describe the behaviour. The transaction scope around CUD, the audit stamping of composed rows and the cascade deletes live in other code that changes too, and this file has to agree with it. All new assertions filter by a Unique prefix, so they stay independent of other tests sharing the host collection.